Other apps, such as headset controllers and widgets, can send the player a control broadcast to skip or pause. Nothing checks end to end on a device that this works, or that the player tells other apps about each new track and playback state. A device test should guard this behaviour so that it does not break without anyone noticing.

The test class already drives a real device through DeviceSession and uses StationTests helpers such as OpenStation, WaitForSound and Played. I can reuse those. The test signs in as ann, opens "Ambient Radio", taps play and waits for "Morning" in the footer. Then it sends the control broadcast with `am broadcast`, using the playercontrol action and the playercontrolkey extra, with the value suffixed "skipforward". That should show "Evening". Checking the footer alone is not enough, so I also wait for sound to advance, which proves the new track is actually playing.

Pause is harder to observe. There is no UI element that is clearly better to watch, so I poll the device log for "StatusChanged: Playing->Paused" for up to 30 seconds, and I include the whole log in the failure message. After that I wait briefly and read Played twice about a second apart. If playback has really stopped, the two values are equal and the player is not just reporting a paused state. Finally, the outgoing side: the log should contain the metachanged and playstatechanged broadcast intents sent from com.selbevio.android.ui:remote. This probably means the service runs in that remote process, and that still needs a check. The test needs DateTime and Thread, so I need to confirm those usings are in place.